Closing the viewer leaves its tray icon showing. The icon is always visible, and when the window closes it lingers in the notification area until it is finalized at exit, or until the user hovers over it. Closing the window should take the tray icon down with it right away.

The form's closing handler already clears `scalablePictureBox.Picture` so the temp file can be deleted. It never touches `notifyIcon`, though, so the icon that is shown always stays up after the window goes. It only disappears once its finalizer runs at exit or the user hovers over it. The fix is to set `notifyIcon.Visible = false` in that same handler, just after the picture is released. Doing it there, before the minimized-state handling, makes it happen on every close path. Disposing the icon is an option, but the designer's component container probably handles disposal already. All I need is for the icon to vanish when the window closes.

For the test, I'm extending the existing tray test so it continues after the restore. It clicks `zamknijToolStripMenuItem` and asserts that `tray.Visible` is false, and I'm renaming the test to cover that too. I still need to check that the menu item actually goes through the closing handler.